When a championship's teams are emptied, the delete_players option does the opposite of what it says. Setting it turns players into free agents with team_id 0, and leaving it unset deletes them. The option should delete the team's players and coaches only when it is set, and otherwise free them.

Inside the loop over each team of the championship, the branch that drops DYN_contrat rows for the team's id_equipe, leaving players as free agents with team_id 0, runs when delete_players is true. The else path deletes players and coaches outright. That is backwards from the flag's name. The English comment above it describes the same inverted behaviour, while the French note (contracts removed, players become free) only describes the branch body. Caller intent presumably follows the name.

The smallest fix is to negate the condition and correct the comment, rather than swap the two branch bodies, which would touch far more lines. Callers that already pass delete_players get their behaviour inverted by this fix. I still need to check each call site in case any compensated for the bug. A test should set up a team with contracts and check both outcomes: with the flag off, contracts are gone and players remain with team_id 0; with it on, the players and coaches are removed.